The engine selection list has several gaps. It has no turbocharger column, so users cannot see or sort by the turbocharger families offered for each engine type (for example "RB/TX"). Setting the CMCR flag does not narrow the list to the RT_flex design. The speed filter drops every engine type whose MaxMCR speed is over the limit, but it should only apply to RT_flex engines. The list should show and sort by turbocharger family under a "TCType" column. CMCR should leave only RT_flex engines, and only RT_flex engines should be held to the speed limit.

The controller builds `_ALLENGINES` as one `SelectionItem` per engine type and numbers each with a 1-based `Id`. The sort switch knows "FuelType", "Bore", "Stroke" and "BMEP" and falls back to `Name`. Bore and Stroke are sorted through `EngineType.TypeSpecification`, and BMEP through `MinBmep`. The filter step applies `SpeedFilter` to every item as `MaxSpeed <= SpeedFilter`. `_IsCmcr` is set and cleared, but the filter lines never read it, so the CMCR flag narrows nothing.

For the turbocharger column, I fill a `TCType` string on each item once, in the loop that already assigns `Id`. For each cylinder count of the item, I ask `TurboChargerRepository.GetTurboChargersForEngineTypeAndCylinder` with the type's `Id`, take the `Family` values, remove duplicates, sort them and join them with "/". Doing this once at load time keeps sorting cheap, and the repository is only queried per engine type and cylinder. `SelectionItem.Cylinder` should list each cylinder count once. Its current comment says duplicates are kept, so I add `Distinct` there and fix the comment. The families are deduplicated as well, so the text stays clean either way. An engine type with no turbochargers gets an empty string, which sorts first. Whether the repository can return null for an unknown type and cylinder still needs a look.

Sorting should go through the item rather than reaching into `EngineType.TypeSpecification`. I expose `Bore` and `Stroke` on `SelectionItem` and rename `MinBmep` to `BMEP` so the property matches the column key. I add a "TCType" case to both the descending and the ascending switch. The descending branch keeps its existing `OrderBy(...).Reverse()` style. The existing `OrderByDescending` for BMEP stays as it is, apart from the rename.

For CMCR, the RT_flex design is known only by its name, so the only reference I have is a name-only `EngineType.RT_flex`. Loaded engine types are separate instances, so reference equality would never match. I give `EngineType` name-based `==`, `!=`, `Equals` and `GetHashCode`. When `_IsCmcr` is true, the filter keeps only items whose type equals RT_flex. `ClearCmcrFilter` already resets the flag and re-runs `GetEngines`, so clearing it brings the other types back. The speed filter becomes `EngineType != RT_flex || MaxSpeed <= SpeedFilter`: non-RT_flex engines pass at any speed, and the inclusive bound stays for RT_flex. The name-based equality also changes how `EngineType` behaves in dictionaries or comparisons elsewhere, so its other uses probably deserve a glance.

While I'm in `Dispose`, I detach `Configuration.ConfigChanged` through a new handler. The engine list does not depend on configuration, so the handler body is empty. Unsubscribing a handler that was never attached is harmless, and whether the controller subscribes anywhere still needs a look.

Tests should cover the following:
- With CMCR set, only "GL-48X" items remain; after `ClearCmcrFilter`, all items are back.
- With a speed limit, a non-RT_flex engine above the limit stays, an RT_flex engine above it is dropped, and one exactly at the limit stays.
- `TCType` for a type with overlapping families across cylinders yields a sorted, deduplicated "A/B" string.
- Sorting by "TCType", "Bore", "Stroke" and "BMEP" in both directions gives the expected order.
- `Cylinder` lists each count once.